Plan ledger paging and the D-kind ledger need fixing, and the role and grant checks need testing beyond the T kind. On the T plan ledger, the previous-page link returned with a page does not lead back to the earlier page. D plan ledger rows leave pile type and pile layout empty, so those ledger columns come out blank. The check that restricted project accounts can act only through their own role and grant covers only the T kind, so the Q (bridge pile) plans have no such check. All three are needed so ledgers page properly, show complete rows, and keep plan access controlled for every kind.

Right now the ledger test asks the T plan ledger for page 2 with a page size of 1, and checks the total and the single row returned. It never uses the `prevPageUri` that comes back with the page. The ledger controller registers only the `{projectId}/ListByPage` route, with paging in the query string. The link the response builds probably uses the path form with page size and page index as segments, so following it finds no matching route. I plan to add a second route, `{projectId}/{pageSize}/{pageIndex}/ListByPage`, on the same `List` action, binding into the same `PlanLedgerQueryParamModel`. Rewriting the link to match the one existing route would also work, but other list endpoints, such as the `TPlan/.../10/1/ListByPage` form, already take paging in the path. Accepting both forms keeps current callers working. The test gets page 2, trims the leading slash from `prevPageUri` because `site.Get` takes a relative path, follows the link, and checks that the single row matches `ledger[0]`.

For the D ledger, the DAL builds each `DPlanLedger` without setting `pileType` or `bzxs`, so those fields stay empty. The source item has `pileType` and `pileLayout`. I'll map `pileLayout` to `bzxs`, since that appears to be the ledger's field for the layout. In the loop that creates a Q plan and a D plan and reads each back from its ledger, I'll add a D-only assertion that pile type and layout, joined with a slash, read "CFG桩/正方形". This assumes `NewPlan` creates D plans with those values, which I still need to confirm.

The restricted-account test hard-codes the T kind and the "填料压实报检单" module. I'll turn it into a theory that takes the kind and module name, and run it for T and for Q with "桥梁基桩报检单". Both runs share the same workspace fixture `w`, and role names, account logins and person names are all built from `w.R`. Run as-is, the second case would collide with the roles and accounts the first one created. To prevent that, the kind goes into the role name, the account and the display name. The name stays short, `key.Substring(0, 3)` plus `w.R` plus the kind, and the later checks on `verifyName` and `acceptName` read it from the same dictionary, so they still line up.

The plan path, list URL, initialize URL, create URL, body and final `Info` call all move from the literal "T" to `kind`. One real difference shows up with the outsider, an account that belongs to a company but is not a project member. The T list refuses it with HTTP Forbidden. The Q list answers a missing right with a normal response whose `code` is -4, which its own comment says is intended. I'll branch on kind for that one assertion and leave the Q endpoint as it is. Changing it would change behaviour existing clients may rely on, and that is outside this task.

Everything else should hold the same for both kinds. The outsider's `VerifyPass` is Forbidden. The in-project JL account sees BROWSE, VERIFY and VIEW on initialize, can list the plan, cannot create a plan or accept one, and can verify. The JC account cannot fetch the PDF anonymously-style (Unauthorized) but can accept. Afterwards `planFlag` is 56 and the verifier and acceptor names are recorded. If Q differs anywhere beyond the outsider list, the theory will show it.

Other tests in the same batch tighten nearby checks: `zxExt` on non-T project lists, and the project department name in the plan PDF text. Those are separate but belong with this cleanup.